When a coefficient write is refused, for example because of duplicate flow points, the tool stays stuck. Buttons stay disabled and later writes, restores or clones are skipped or blocked. The fast/standard connection choice is also not remembered. Refusals should recover cleanly, and the connection choice should persist.

When 排序 rejects the flow points, it shows a message and clears 系数格式合格. The refusal path in the 写入折线修正 step then sends nothing. But it also never clears 写折线, never sets 系数格式合格 back, and never re-enables the buttons, so the window is left half-busy. I'll add an else branch there that resets both flags and calls 使能所有按钮. Merely leaving a flow-point box also runs 排序. So after the warning, textBox流量点1_Leave should set 系数格式合格 back to true. That way a check made only on leaving a box doesn't block restore or clone, and the real check happens again at write time. Separately, a successful standalone coefficient write leaves 写折线 set, which probably makes a later clone skip coefficients. That flag needs clearing there as well.

The connect handler saves the port and baud rate but not the connection mode, so I'll store 设置.快速连接 alongside them. Tests should cover several things. A second window should show fast connect still checked. A duplicate-point write should warn once, after which button写入 becomes enabled again. A backup restore should still succeed afterwards. And clone should work after a single coefficient write.